Unsubscribing from an event on the MSDataReportLib event wrapper crashes with a NullReferenceException if no handler was ever attached to that object. Code that defensively removes handlers, such as cleanup or dispose paths, hits this crash. Removing a handler that was never added should simply do nothing. This should hold for every event on the wrapper and across the sibling RDO, StdFormat and connection-designer wrappers.

Each `remove` accessor takes the monitor on `this`, reads `m_aEventSinkHelpers.Count`, and walks the list looking for the sink helper whose delegate matches. The list is probably created only when the first handler is added, so a remove on a fresh object, or one whose list was already torn down, dereferences null before the loop starts. I could initialize the list eagerly, but the add path and any teardown probably treat null as "no connection point advised", so changing that invariant is riskier. The smaller fix is a null check at the top of each `remove`, inside the `try`. Returning there still runs the `finally`, so the monitor is released.

The same guard goes into every `remove` in this wrapper and into the matching accessors of the other event wrappers, since they share the pattern. The matching, removal and unadvise logic after the guard stays as it is. A test should remove a handler from a freshly constructed wrapper without error. It should also check that a normal add followed by a remove still detaches the handler.